Two bugs need regression tests. Travellers of type 26 appear on one lane but never walk the up lane, unlike the other types. After being away more than a day, the two stars earned are added, but the star counter on screen keeps its old number until something else refreshes it.

The up-lane spawner, MOBInstantiate2, picks the level and instance flag per type in a switch. That switch has cases for "25" and "28" but none for "26". So for type 26 the level stays at whatever default it had and probably never allows a spawn. The fix is a "26" case reading LVD.Ch_LvMob26 and SD.Inst26_FLG, matching its neighbours. The test sets GSD.POPC to 100 and Ch_LvMob26 to 1, waits 61 seconds, and expects an object whose name starts with "MOB26r_". I take that prefix to be the probable up-lane naming; this still needs a check.

In MainScript, when the away time buffls passes both 43200 and 86400, GSD.STAR_GL grows by 2. But StarText is not rewritten, so the label shows a stale number. I rewrite StarText right where the stars are added, rather than waiting for a later refresh. The test uses fresh prefs and saves a day stamp 90000 seconds back, which is past the 86400 bound. It restarts, waits half a second, and asserts that STAR_GL is 2 and that StarText reads "2".